The add-progress popup sometimes fails depending on the device. On opening, it builds the date label by parsing the system's short date string. That assumes a month-first layout with slashes or a day-first layout with dashes, so other regional formats can show the wrong day and month or throw an error. The popup can also fail at two later points, one of them when it is closed, if no homework details have been loaded yet. The date should come out right under any locale, and the popup should handle missing homework details without crashing.

Today `Awake` takes `DateTime.Now.ToShortDateString()`, checks whether it contains a "/" and splits it. It then treats the parts as month/day/year for slashes or day-month-year for dashes. Which format comes out depends on the device culture. A slash-separated day-first format would send the day into `MONTH_LIST` as a month, and a format with dots or a year-first order would either index past the list or hand the wrong parts to `setDateText`. Guessing formats will always miss some locale, so I'll drop the string parsing. I'll use `DateTime.Now` directly: the day as two digits through `ToString("dd")`, the month through `Month - 1` into `MONTH_LIST`, and `Year` as a string. That keeps the argument order `setDateText` already expects: day, month name, year.

Separately, `myHomeworkDetails` may still be null when the date-limit check runs or when `hidePopup` is called. The latter is likely if the popup is closed before data arrives. In the date check I'll return early after reading `dateLimit` if the details are null. In `hidePopup` a null value should count as "no changes", so the popup destroys itself instead of dereferencing the lists. Tests should pin the label under a dd/MM and a yyyy-MM-dd culture, including single-digit days. They should also open and close the popup with no homework details loaded.